Code files where an If has no FalsePath element, or a TryCatch has no Catch element, currently break the tool. Validation throws a NullReferenceException instead of treating the missing block as empty. Showing the code, translating it and unparsing it back fail in the same way. A missing else branch or catch body is a natural thing to leave out, so these files should be read as if that block were present and empty. They should then validate, display, translate and save normally, and a saved file should regain the element.

In the validator, ValidateIf walks Instruction.Element("FalsePath").Elements(), and ValidateTryCatch does the same with Instruction.Element("Catch"). When the element is absent, Element returns null and calling Elements() on it throws. The same pattern appears in the VB-like and C#-like parsers, the Java translator and the unparser. The schema probably allows these elements to be omitted, or at least the rest of the tool cannot assume they are present. TruePath, Try and Condition I leave alone; the task concerns only the optional blocks.

For the validator, the smallest fix is to switch to Instruction.Elements("FalsePath").Elements(), and likewise for Catch. The LINQ extension on IEnumerable<XElement> yields nothing for a missing element and stays a single expression, so the loop body and the Count/Prefix labelling are untouched. I could add a null check or substitute an empty XElement, but the Elements form keeps the line uniform with its siblings.

In the other files the situation differs. The parsers test Instruction.Element("FalsePath").HasElements, and that test can become Instruction.Elements("FalsePath").Elements().Any(). ParseBlock and TranslateBlock take an XElement, though, so for Catch I pass Instruction.Element("Catch") ?? new XElement("Catch"). That way an empty block is still printed: the catch braces in C# style, and "Catch" followed by "End Try" in the other style. The unparser writes into the stored XElement, so when FalsePath or Catch is missing it has to create one and add it to OldElements before clearing and filling it. That is also how a saved file regains the element.

A test should feed a Code element holding an If with only Condition and TruePath, and a TryCatch with only Try. It should assert the exact shown text in both styles: no Else for the If, and an empty Catch block. Validating the same XML should produce no exception. Ideally a round trip through the unparser should be checked too, to confirm that FalsePath and Catch reappear.